In retrieveAttributes, the local that holds the owner's configuration is named `nd`. That name says nothing about what the variable is, so every settings read below it is harder to follow than it should be. Please give the variable a name that matches the `config` it is read from. Behaviour must stay exactly the same. This is only a readability cleanup.

The method takes `getOwner().config` into a local of type CPLLCIO called `nd`. It writes a console line naming the device. Then, under each prompt flag (promptScreen, promptClick, promptFields, promptTileOnly), it reads a value from that local by CPLLCSDKPlatformExtension key into the settings. The short name is unclear and does not match where the value comes from, so a reader has to look back to see that it is the owner's config. I'll rename it `config` to match the property it comes from, rather than add a comment or inline `getOwner().config` at each call. Inlining would repeat the owner lookup in every branch and make each line longer.

The rename stays local to the method. The calls are the same: getBool, getString with the `?? settings.uiTitle` fallback, and the same keys. So the branch order and the null fallback for uiTitle are untouched. Nothing outside the method refers to the local, so no other file needs to change. Because behaviour is identical, existing tests of retrieveAttributes should pass unchanged. Any test should only confirm that each flag still fills its matching setting.